When the segmentation rules dialog is opened for the target language, applying it saves the source rules to the source file. Target rule edits are lost and the source file may be overwritten. Apply should save whichever side the dialog is editing. Separately, the preview window should release its resources once it is closed.

Right now onApply always serializes SegmentationHandler.SourceSegmentationRulesData to SourceFilePath, whichever side the dialog was opened for. The class already has a `source` flag that tells me which side it is editing, and onApply should respect it. When it is true, I keep the current call. Otherwise I serialize TargetSegmentationRulesData to TargetFilePath. I am keeping the existing SerializationHelper.SerializeBinary call and only choosing its arguments, so nothing else in the save path changes. I still need to confirm that `source` is set before onApply can run and that the target path is always filled in.

Separately, the preview form is shown with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. A test should open the dialog for the target side, apply, and check that the target file now holds the edited rules and the source file is unchanged. It should also check that the source-side case behaves as before.